When a CRM form's tab, section or field label contains a double quote, a backslash or a line break, the JSON text the form helper builds for that form is broken. Anything that reads it then fails on that form. Labels with any characters should come through intact, so that forms whose display names hold such characters can still be used.

The helper builds JSON by hand in a StringBuilder. Tab.Labels[0].Description, Section.Labels[0].Description and Control.Cell.Labels[0].Description are placed straight between literal quote characters. A label such as Customer "VIP" Info, or one that has a backslash or a newline, ends the string early or produces an invalid escape, so the whole object can no longer be parsed. Labels are user-entered display text, so they are the values most likely to hold such characters. The fix is to pass each label through System.Web.HttpUtility.JavaScriptStringEncode with no second argument. That escapes quotes, backslashes and control characters, does not add its own surrounding quotes, and so keeps the existing "\"" framing unchanged.

Rebuilding the whole output with a JSON serializer would be cleaner, but it is a larger rewrite of this builder. Tab.Name, Section.Name and DataFieldName are also emitted raw. They are probably schema names and unlikely to carry quotes, so I leave them as they are for now. It is still worth checking whether other string values further down need the same treatment. This approach depends on System.Web being referenced by the project, which I need to confirm. A test should feed in a form whose labels contain a quote, a backslash and a newline, parse the output as JSON, and assert that each Label round-trips to the original text.